The waveform view carries its own internal time-formatting helper, and the audio analysis window reaches into the view to format selection and cursor times through it. That helper only forwards to the shared audio-analysis time formatter, so there are two names for one behaviour and a needless coupling between the window's status text and the plot control. Time formatting should go through the shared formatter everywhere. The axis labels and the status readouts must look exactly as they do now.

In WaveformView, FormatTime(seconds, fraction) is an internal static method whose whole body calls AudioAnalysisTime.Format with the same two arguments. The view uses it for tick labels on the time axis. It passes step < 1 as the fraction flag, so sub-second steps get fractional labels and neighbouring ticks do not show the same text. AudioAnalysisWindow calls WaveformView.FormatTime with fraction set to true when it appends the selected range ("izbor") or the cursor position ("položaj") to WaveInfo.Text. The wrapper adds nothing, and it makes the window depend on the plot control just to format a number. I drop FormatTime and call AudioAnalysisTime.Format directly in both places, with the same arguments, so the output does not change. I could keep the wrapper and redirect only the window, but an internal method with no callers left is dead weight.

Because FormatTime is internal, I have to search the project for any other callers before I delete it. Otherwise the build breaks. The rear-replacement summary in InspectorRestore, which I am tidying nearby, now uses named tuple elements (Target, Source) in place of Item1 and Item2, with the same text. No new test is strictly needed. If I add one, it should check that tick labels with sub-second steps and the selection and cursor status strings still match what AudioAnalysisTime.Format returns.